GCAxx devices that report a lateral slope never expose the lateral slope reading as a signal. The model evaluates HasLateralSlope and discards the result. Devices with a lateral slope axis should publish that value, scaled and formatted like the other resolution-based signals, so users can read it.

In the signal-attaching part of GCAxxDeviceModelBase, the neighbouring signals are attached with WithFactorProvidingParameter and WithNumberFormatProvidingParameter tied to ResolutionParameter. The lateral slope is the odd one out: the code just writes `_ = HasLateralSlope;`, which evaluates the property and throws the value away. Nothing is ever attached, so a device with a lateral slope has no signal for it. The fix is to guard on HasLateralSlope and attach SlopeLateral16Signal with the id "6820_Slope lateral 16bit". I reuse ResolutionParameter for factor and number format, which I believe AttachParameters attaches whenever a lateral slope exists. That dependency needs confirming.

The model implements IDeviceSupport16Or32BitPara, so a 32-bit variant might seem natural. I attach only the 16-bit signal, because that is the variable the support check reads, and I note this in a comment. A test should assert that the signal with that id exists, and has ResolutionParameter as its factor and format provider, only when HasLateralSlope is true. When it is false, the signal should be absent.